Several gameplay selections never pick the last item in their list. The final grind trick is never chosen, when the character is random the last character never appears, and the last obstacle and last collectible never spawn. Beyond that, an AI skater leaving a fork trigger clears the turn prompt meant for the human player. When no fork branch is chosen, the fork logic keeps going as if one were. And a foe that sits in the wrong fight-area slot on one side is never swapped into place. All of these should behave as designed.

The common bug is how we call Unity's integer Random.Range. Its upper bound is exclusive, yet we pass Count-1 in many places. So the last element of trickGrind can never be chosen, at grind entry or in the swap-trick cycle. The same slip affects player prefab selection and obstacle and collectible spawning. The comments beside the grind calls even describe the exclusion as if it were intended. The fix is to pass Count and rewrite those comments to say every entry is reachable. I am not switching to the float overload or adding a helper, because Range(0, Count) is the standard idiom and keeps each call site obvious.

The edge cases are small lists. In the swap path the trickGrind.Count>1 guard means at least one trick remains after Remove, so Range(0, Count) is a valid index. Where a list could ever be empty, indexing fails either way, and those call sites still need a look. That is not something this fix changes.

There are three smaller problems in the same file. In the foe fight-area check, the "switcharooing left to right" branch sits after an identical idx==0 test in the else arm, so it can never run. It belongs in the first arm, right after the idx==1 check, so that branch swaps FoeFightArea[0] and [1] and returns false. In the fork code, the "Do nothing" case sets forkTake to false but then falls through into the fork splined-curve code. It should return immediately. In OnTriggerExit, every skater calls SkateGameManager.Instance.ShowTurn(0), so AI racers wipe the human's turn hint. That call should be guarded with isAi, as the rest of the UI handling probably assumes.

Tests should stub or seed the random source and check that every index, including Count-1, can come back for grind tricks, characters, obstacles and collectibles. A single-element trickGrind should be covered too. Other tests should check that an AI exiting a trigger leaves the turn display alone, and that the "Do nothing" fork case skips the spline setup. For the fight area, idx==0 in the first branch should swap the two slots and return false, while the idx==1 and right-to-left cases should keep their behaviour.